Saving the paragraph tile settings dialog can fail with an exception when one of the font size combo boxes (caption, summary or link) has no selected value, or a value that is not a number. This can happen, for example, if a stored size does not match any entry in the list. Instead of crashing, the dialog should save normally and keep the previously stored size for any size field that has no usable selection. Valid selections should still be saved as whole numbers, as they are today.

When the settings are collected, each font size is read by casting the combo box's SelectedValue straight to double and passing it to Convert.ToInt32. That works only when the box holds a boxed double. If SelectedValue is null, which probably happens when the configured size is not one of the list items, the unboxing cast throws. The same applies if the value is of another type, such as an int. So a single unmatched size is enough to make the whole save fail.

I'll replace each of the three casts (comboBoxSizeCaption, comboBoxSizeSummary, comboBoxSizeLink) with a pattern match on double. When the match succeeds, the value goes through Convert.ToInt32 exactly as before. The existing comment about rounding to nearest even still applies. When it fails, I fall back to the matching property on this.settings, meaning whatever size is already held. I prefer that to a hard-coded default because it doesn't invent a size the user never chose. I also prefer it to Convert.ToInt32 on the raw object, which would turn null into 0 and would try to parse strings. The alignment casts and the nullable IsChecked casts nearby have similar weaknesses, but they are outside this problem and I'm leaving them as they are.

A test should set each size combo to a value of 14.0 and check that 14 is stored. It should also check that 16.5 becomes 16, per the existing comment. Then it should clear the selection in each combo and check that no exception is thrown and that the prior TileCaptionSize, TileSummarySize and TileLinkSize values are kept.